Reward and price labels for coins and childhood coins fetch their localized names using bare numeric string ids, 445 and 444, copied across several scripts. That is hard to read and easy to get wrong. Each place should refer to these two strings by a meaningful name, with the displayed text unchanged.

Right now CSLoginRewardItemScript sets m_itemName with CSLocalizedStringScript.GetString(445) for REWARD_TYPE.COIN and GetString(444) for CHILDHOOD_COIN. The same two magic numbers also appear in the gift list, invite rewards, IAP descriptions and bikini-collect notifications. A reader cannot tell which id means which coin without checking the string table, and a typo would quietly show the wrong label. CSLocalizedStringScript already has a TITLE_ID enum, and its doc comment says COIN and CHILDHOODCOIN are the same strings as 445 and 444. So I'll switch to TITLE_ID.COIN and TITLE_ID.CHILDHOODCOIN instead of adding new constants. This probably relies on a GetString overload that takes TITLE_ID, which I still need to confirm.

I'll update every call site at the same time so no bare 444 or 445 is left behind. Once it no longer describes a migration, I'll cut that equivalence note from the doc comment. Other ids such as 443 stay as they are. A test should check that the resolved strings for both reward types match what the old literals returned.